With debug logging on at the ordinary Debug level, the SharePoint 2016 connector adds routine notes such as which token store it is creating. This crowds out the messages that matter. These notes should appear only when a more detailed debug level is chosen.

The token store factory logs "Creating SettingTokenStore" or "Creating MemoryTokenStore" at LogLevel.Debug in its last two branches. Which store it picks depends on RoutingMode, RunningAsService and whether authorisation_token has a value. That choice is useful when tracing sign-in, but at plain Debug it is noise. The same pattern shows up in other connectors, for example the OneDrive session-creation messages, the Raiser's Edge per-request line and the SharePoint field-value log. All of them are being moved to LogLevel.Debug2. I'll do the same here so this file is consistent with them. I'm not removing the messages, because they still help when someone deliberately turns up the verbosity.

The branch logic and the stores it returns stay the same. Only the level argument changes. A test would check that at Debug neither message is written. At Debug2, the message that matches the branch should still appear. It's probably also worth checking that Debug2 is actually a finer level than Debug in the SDK's filtering, so these messages are suppressed where I expect.